The Android search page renderer has leftover clutter. It imports and casts to AppCompatActivity only to read SupportActionBar into a variable that is never used. The submit handler also calls the page "model". I want it tidied so the code reads clearly, with no change in behavior.

In the setup method, the renderer gets MainActivity from Context and finds the toolbar by Resource.Id.toolbar. Then it casts the same context to AppCompatActivity and pulls SupportActionBar into `abr`, and nothing ever reads `abr`. The cast and the `Android.Support.V7.App` using exist only for that dead local, so I'm dropping all three. The toolbar lookup and the null check on `toolbar` stay as they are. The `Android.Support.V7.Widget` import stays because the toolbar type still needs it, but I should confirm nothing else in the file uses the V7.App namespace before I remove that using.

In the query-submit handler, the local cast from `Element as SearchPage` is named `model`, but it is the page itself, so I'm renaming it to `page`. The flow doesn't change. The handler sets `e.Handled`, calls `SearchSubmited` with the query, then runs the optional `SearchCommand` through the null-conditional. That means the existing unguarded call still fails if the element isn't a SearchPage, and I'm not altering that here. Since nothing changes at runtime, the main check is that the project builds and that submitting a search still reaches both SearchSubmited and SearchCommand.